Several debug-console behaviours are off by one or simply do nothing. The four-three-finger-tap gesture can hide the console but never brings back a hidden one or creates a missing one. On Android, closing the on-screen keyboard does not run the typed line. "help Pair" claims the command does not exist, while "help pair" works. The message history and the crash-log trace keep one more entry than their limit. A zero-length fade to full opacity right after a fade-in does not end in the target colour. These should all behave as documented, with tests that pin them down.

The console code has several small faults, and the tests I want should each fail against it. The touch gesture calls Toggle<T>() only when _instance is non-null and its gameObject is active in the hierarchy. So on a phone, where the gesture is the only way in, a hidden or never-created console can't be opened. The keyboard check compares _isKeyboardVisible with itself, so it is never true and ExecuteCommand never runs. Help looks up the typed name as is, but command keys are stored lower-cased, so any capital letters miss. The message history and the crash recorder's OnApplicationLog both trim before adding, which lets the list reach one entry over its limit.

The fixes follow the code. Toggle<T>() already creates the console when needed, so the gesture should just call it. The keyboard check should compare against TouchScreenKeyboard.visible and store the new state. It should run the command only when the keyboard goes from shown to hidden. Otherwise opening the keyboard would also fire an empty line. Help should lower-case the name before the lookup, the same way the keys are stored. For the two lists, moving the trim after the add is simpler than changing the comparison to >=. It also keeps "at most N entries" obvious. With a size of 0, the history no longer keeps a stray line, so that remark in the setter comment has to go.

The edge cases decide the assertions. With maxsize 2 and "a\nb\nc\nd", Dump must give exactly "c\nd\n". A CrashLogRecorder with MaximumEntries 3, after six Debug.Log calls, must keep entries 3 to 5. Lowering the size still drops only one entry per added line, and that gradual shrink stays. For help, "help Pair" should print the same text as "help pair", but echo the name as typed, "Pair", in both the header and the usage line.

For the gesture I'll add a ThreeFingerTaps helper that taps four times. Each tap sets three touches, runs a frame, ends them, and runs two more frames. I'll test twice: once after hiding the console with BackQuote, and once after ConsoleVisual.Destroy(). Both times the console must end up visible. For the keyboard, I set StandIn.Platform to Android and mark the keyboard visible. Then I type "dump", mark it hidden, and expect "dumped" after a short wait.

The fader case needs a look in the fader code itself. The test runs FadeIn(0.5f) to the end, calls SetTargetColor(Color.green), then FadeTo(1f, 0f). It asserts that GUI.color equals exactly Color.green. That pins down that a zero-length fade snaps to the target colour at full opacity, with no leftover colour or alpha. The other fixes in the same pass, catching OverflowException in command parsing, the trace flag in the log filters, and coroutine cleanup on stop, probably need their own tests elsewhere.